The check that an online recipient gets a message live, with the message marked "delivered" on the spot, sits only in a store-level unit test. It should be proven through the real HTTP routes and stream instead, so the behaviour is checked end to end.

Right now the route-group test has Anna post to /v1/chat/send while Ben holds an open stream. It reads only the id from the Created response. Then it waits until "Dinner at 7?" shows up on Ben's stream and checks that the message list returns that id. The separate store test OnlineRecipientGetsTheMessageAndItCountsDelivered covers two more things at the store level: the status becomes "delivered" when the recipient is subscribed, and the frame is framed as "event: message". I want both of those checked through the server, so I am moving them into this test and dropping the store-level one.

In the server test I keep the parsed send body and assert that its "status" is "delivered". This works because Ben's stream is already open before the send. After the live read loop I assert that the collected text contains "event: message". I use Contains because the stream lines arrive one at a time and get joined together. I don't compare the exact data payload, because its JSON shape is already implied by the body text showing up.